When the adapter reads memory from a device that sits in a different LON domain than the adapter's own, the read should still succeed. To reach that device, the adapter should rejoin the target domain. Today, cross-domain devices are probably unreachable without reconfiguring the adapter by hand.

The adapter keeps its own domain and node address, and reads are probably addressed from that identity. A device configured in domain 0x22, subnet 2, node 5 will not answer an adapter still in another domain. So before sending the request, the adapter has to update its own domain entry to the target's domain ID. It should leave its current domain, write the new domain table entry and recalculate its checksum. I'd rather do this inside the adapter than make callers reconfigure it, because the caller already passes the full address to Read.

The packet tests now cover frames for LeaveDomain and ChecksumRecalculate and responses for LeaveDomain, so the new domain switch probably relies on them. The Read path is what needs a look. The new test should check three things: the Read returns data, the emulator's domain entry 0 starts with 0x22, and GetAddress reports DomenID 0x22 with node address 126.